The routine that builds and resizes the file list's rows of thumbnails and names is hard to read. Its row counter is called `num` and the thumbnail it loads is called `b`. Neither name says what it holds, so anyone following the add, fill and trim logic has to keep reconstructing their meaning. I want these locals to have descriptive names so the code reads plainly. Nothing about how the list behaves may change: the same rows appear for the same panel height, thumbnails load as before, and scrolling and resets work the same.

The routine returns early when recording a non-image list. Otherwise it counts the existing labels into `num` and, on init, disposes every row and resets `num` and `first_img_index` to zero. It then sets `view_sum` to the panel height divided by 40. If the current rows already match `view_sum`, or already match the files remaining from `first_img_index`, it stops. When the panel has room for more rows, it creates them up to the capacity without going past the remaining files. It then fills only the new rows with a thumbnail, from `Example_GetThumb` for images or `GetVideoImg` for videos, held in `b`. A null thumbnail blanks the label but still goes into `list_icon`. When the panel got shorter, it removes rows from `num - 1` down to `view_sum`.

The trouble is that `num` is used in eight places. It acts as the count before the reset, the zero after it, the start index for both the creation and fill loops, and the top bound of the trim loop. The bare name makes each of these uses harder to check. I'll call it `row_count`, which matches the comment already describing it, and call `b` `thumb`. I'm deliberately keeping this a rename only. I won't restructure the loops or switch `list_lab.Count()` to the property, because a readability pass that also alters behaviour is harder to review and to trust. The same kind of renaming fits other short names I'm tidying elsewhere, such as `rr`, `point` and `e1`, in the same pass.

The main risk in a rename is capture. I need to confirm that no other `row_count` or `thumb` is already in scope in this method, whether as a field, a parameter or a lambda variable. Otherwise the new name could shadow something or silently bind to the wrong variable. Every occurrence must be replaced, including the init block that resets the count to zero and the trim loop's start index. The comments that mention `num` should be updated so they don't point at a name that no longer exists.

Tests should show that behaviour is identical. That means the same number of rows for a given panel height and file count, such as 8 slots with 5 files left producing 5 rows. A failed thumbnail should still give a blank label and keep `list_icon` aligned with the rows. A shrink should remove exactly the rows at index `view_sum` and above, and an init should start again from the first file. A clean build is the quickest check that no reference was missed.